The history-update code in this file is harder to read than it needs to be. A history id is copied into a redundant local before use, and the unformatted-number rule tests a bare 66. The code should read clearly, with every current behaviour kept exactly as it is.

When updating a history entry, the method copies `Id` into a local `HistoryId`, checks that it is greater than zero, and then queries `TH_Histories` for a matching `HistoryID`. If no row matches, it returns 0. The copy adds nothing. The query runs at once through `FirstOrDefault`, so capturing `Id` directly in the lambda gives the same result, and I can drop the local. Further down, the number is stored exactly as given when `nCallerId == int.MinValue` or `nConnectionType == 66`. The bare 66 hides its meaning, so I will compare against a named constant, `WhatsAppConnectionType`. I need to check that this constant is defined with the value 66 and is reachable from this class. The comment about 66 can stay, since it still describes the value.

This is a readability pass. Other files in the same cleanup rename opaque locals and drop casts that do nothing, so a tidy-up here fits. Tests should confirm that behaviour is unchanged. An `Id` of zero or less skips the lookup. A positive `Id` with no matching row returns 0. A connection type of 66 still stores the raw number, and other connection types are still formatted.